The EBX class files in the Sdk.Ebx namespace do not agree on how they name the pointer-reference type. Some write `Sdk.PointerRef`, some `global::Sdk.PointerRef`, and some also prefix attributes with `global::`. The inconsistency makes the files noisy to read and harder to diff against each other. I want every pointer field and property declared with the bare `PointerRef` name, and attributes written without the `global::` prefix, in every file that has them. Field offsets, hashes, field indices and metadata must stay exactly as they are. Nothing about how the classes behave should change.

In this class, the five reference fields IsCollisionOccured, IsGroundContact, OutputOffset, PenetrationTolerance and CollisionBus are declared as `Sdk.PointerRef`, on both the public property and the protected backing field. Every file sits inside `namespace Sdk.Ebx`, so the enclosing `Sdk` namespace is already in scope. The simple name `PointerRef` should therefore resolve to the same type without any qualification. The `Sdk.` prefix adds nothing, and the sibling files spell the same type in two other ways.

I'm stripping the qualifier to the bare name instead of moving everything to `global::Sdk.PointerRef`. The `global::` form is the noisiest of the three and is only useful when there is a real name collision. The one thing I have to check is whether anything nested under `Sdk.Ebx`, or any imported namespace, declares its own `PointerRef` that would shadow `Sdk.PointerRef` once the qualifier is gone. I don't expect one, but the build will tell me. I'm leaving the `typeof(AntAsset)` and `typeof(CollisionResultBusAsset)` arguments alone; they are already unqualified. The hash values, offsets 80 through 112, the field indices and the doc comment about the pointer following at 120 all stay untouched.

The same edit has to go into the related classes. The one holding MyGameState, TheirGameState, RayCastBus and CollisionBus gets it. So does CollisionQueryFilterAsset, where CollisionBus and ForcesBus keep their null target type. ContactPointProcessorAsset gets it too, and there I also drop `global::` from the class-level and field-level attributes. Its `typeof(global::Sdk.Ebx.AntAsset)` arguments and its `global::Sdk.Ebx.QueryProcessorAsset` base class stay qualified for now. Other files probably need the same treatment and still need a pass.

Since this is only a spelling change, the real check is a clean compile. A reflection-based test that reads the EbxFieldMeta attributes off these properties could confirm the property types are still `Sdk.PointerRef`. It could also confirm the offsets and hashes come out unchanged, so the serialization layout is provably untouched.